Replaying a level that is already won wipes progress. A worse replay overwrites the level's saved stars with fewer. Every win also resets the next level's entry to 0, which erases stars already earned there. A win should keep the best star count and open the next level only if it is still locked.

`CloseLvl` writes "lvlStar"+kk with the new star count every time. It also always writes 0 to "lvlStar"+(kk+1), since 0 is how the menu marks a level as open. That works for a first win. On a replay, though, a weaker score replaces a better one, and a finished next level drops back to 0. I will treat a missing key as -1 by passing that default to `GetInt`. Then I save the current level only when `star` is greater than the stored value. I write 0 for the next level only when its stored value is below 0. A first win with zero stars still gets saved, because 0 beats -1. A default-based check reads more simply than a `HasKey` branch.

The existing test assumes stars drop on each win and that level 4 ends at 0, so it has to be reversed. I will seed "lvlStar4" with 2 first. Then I win level 3 with blood 2200, 2201, 3501 and 4251, which should save 0, 1, 2 and 3 stars, and finish with a repeat 2200 win that must leave 3. Level 4 must still read 2. The test will probably need `System` imported for `Math.Min`.